On the accounting voucher entry forms with a detail grid, such as frmCNCT_KT_NN, deleting a detail line from the middle of the grid can leave the entry fields and the grid out of step. After the row below moves up into the gap, the cursor is not placed on it the way it is when the last rows are deleted. The voucher can then be saved with the wrong values for the surviving line, such as the wrong amount or budget item (KMCP). Deleting any line should leave the cursor on the line that takes its place, and saving should keep that line's values exactly as entered.

In the delete handler the cursor is placed explicitly only in some cases. The code has special branches for removing the last data row or the one before it, and the comment says those cases put the cursor on the row that moves into the gap, or on the row above. The final else branch, which removes a row from the middle, only sets _boolHandleRowEnter, calls Rows.Remove(CurrentRow) and clears the flag. Because RowEnter is suppressed during the removal, nothing probably reloads the entry controls from the row that now sits at the removed index. The grid and the editor can therefore disagree, and a later commit or save can write the wrong values to the surviving line.

The fix I want is to record CurrentCell.RowIndex and ColumnIndex before removing, then set CurrentCell back to the same index afterwards. That index now holds the row that moved up. I set CurrentCell to null first so the grid sees a real change even though the index is the same, which should make the normal row-enter handling run with the flag already cleared. I prefer this to copying values into the controls by hand, because it reuses the same path the other branches rely on. The same gap exists in a second form with the same structure, using currRow/currCol, so both forms get the same treatment. In that form the comment should now say that each case places the cursor, not just "the next three".

Edge cases: this branch is reached only when the earlier branches did not match, so a row probably still exists at the old index after removal. I still need to check that against the exact conditions in each form. The column index is taken from the cell, so it stays valid because the set of columns does not change.

The test should reproduce the real sequence on a PC voucher with 6612/111. Add and delete lines until one remains. Set KMCP 6051 on line 1, add line 2, enter 300000 through txt_Leave, and type 6001 while on line 2. Then click line 1 by setting CurrentCell to TK_NO of row 0 and delete it. The saved CTKT_NN row must be exactly 300000.00 with KMCP_NO 6001, so I select both columns. The test keeps its own PCX1 cleanup so it does not collide with other test data.